The UFO wrapper constructors and several DecimalUfo_ methods copy `this` into a local named `_THIS` and then call methods through that local. It adds noise and reads oddly. Clean these up so calls go straight through `this`, with behaviour left exactly as it is.

In UlongUfo_, both constructors declare `UlongUfo_ _THIS = this;` and call `_THIS.Init(m, (uint)4, copy)`. After that they write `_->prec = 0` and `_->size = 4`. The same pattern shows up in RealUfo_, FloatUfo_, PdecimalUfo_ and across DecimalUfo_. In DecimalUfo_ it appears in Distincts, in the compare switch cases, in the read path that calls error, Free and Init, in Null, and in Push. These are reference types, so the local is just an alias of `this` and does nothing. The reason for the alias is unclear. I am dropping it and calling `this.Init`, `this.DPush`, `this.Free` and the rest directly, rather than adding any helper.

Order matters and has to stay the same. Init must still run before `_->prec` and `_->size` are written, because the native block only exists after Init. In DecimalUfo_, Free must still come before the re-Init. Tests should pin that a constructed UlongUfo_ reports size 4 and precision 0 whatever the caller passes, and that Decimal read, compare and Null behave exactly as they do today.